The article hot-key menu items in the SA Manager main window do not open their screens in the normal build. Choosing "art hot keys" or "art hot key sets" only shows a message that the screen is not in this build. Users need both windows reachable from the menu in every build, so they can manage item buttons and their sets.

Right now artHotKeyMenuItem_Click and artHotKeySetMenuItem_Click compile the find-or-open logic only when SAM_ALL_SCREENS is defined. Otherwise they call SAMessage.ShowInformation with the "MessageScreenIsNotInThisBuild" resource. The comment says the screens are not in this build and points to the project file. Now their domain layer is in place: the hot-key-set and hot-key domain interfaces, ArtInfo and PackInfo, and the two factory properties that return the form domains. That means the conditional can go entirely. I could instead define SAM_ALL_SCREENS in the project, but that would also switch on whatever else that symbol guards. I would rather make these two handlers unconditional.

Each handler keeps its existing behaviour. The handler looks the form up with FindForm by its Consts.Forms.Tags tag and calls Activate when it is already open, so a second click should not open a duplicate. The code that creates the form on a miss is not visible here, and I still need to confirm that the form classes it uses exist in every build configuration. The "MessageScreenIsNotInThisBuild" string may no longer be used by these handlers, but other screens probably still rely on it. A test should click each menu item twice and check that exactly one form with the right tag is open and that it becomes active.